The planning code names several locals with single letters or misleading abbreviations. In CityPlanner, CanAfford holds the province inventory in `i` next to a loop counter `j`. The chosen home building artifact is called `homes`, which reads like a collection. The nation cell in the placement search is `nc`. Related worker and building classes have the same habit with `b`, `a`, `r` and `x`. Readers have to stop and work out what each one holds. The names should say what the values are, and the behaviour should stay exactly as it is now.

In CityPlanner, CanAfford puts `this.province.inventory` into a local named `i`. Its loop counter is `j`. That reverses the usual convention and invites confusion with the `for (int i ...)` loops elsewhere in the file. Later, `availableBuildings.FirstOrDefault(b => b.category == BuildingCategory.Home)` is stored as `homes`. It is one artifact or null, and the comment beside it says only the first available home type is ever ordered. The plural name suggests a list, which makes `homes != null` and `building = homes` read oddly. In the placement search, `nc` holds the nation-tilemap cell that is checked against `province.claimedTiles`. It sits right next to `candidateCell` from the world tilemap, so a clear name helps tell the two coordinate spaces apart.

I'll rename them to `inventory`, `homeBuilding` and `nationCell`. I considered turning `homes` into an actual list of home artifacts to match its name. That would change behaviour: the planner deliberately orders only the first home type. So the name follows the code, not the other way round. The local `inventory` shadows nothing problematic, because it is reached through `this.province`, and the loop counter `j` can stay as it is. `homeBuilding` must be updated in both the unhappy-pops loop and the `homesNeeded` loop. The comments there about dequeued requests being lost stay accurate, and that behaviour is untouched.

The same cleanup applies in the companion classes. ConstructionWorkerBehavior's `b` becomes `artifact`, because `building` is already the spawned BuildingInstance. The BuildingInstance constructor parameter `a` becomes `artifact`. In FactoryWorker, `r` and `x` become `recipe` and `cost`. Nothing observable should change. The existing behaviour tests for affordability, home ordering and claimed-tile placement should pass unchanged, and a compile plus those runs is the real check.